When an HTTP download fails and is retried, the loader treats the request as finished after the first failed attempt. It drops the request or starts the next download while retries are still pending. The success event can also carry the wrong request's info. Requests should count as finished only after their last attempt, and each event should describe the request it is about.

In the download coroutine, `info.status` is set to `FileLoaderStatus.Finish` right after every `yield return m_www`, whether the attempt failed or not. Update keys on that status. So after one failed attempt it can drop the request or start the next one while this coroutine is still retrying. Later attempts then run against a request Update has already let go. The fix is to set Finish once, after the retry loop, next to `info.sucess = result`, and only then dispatch the failure event 32823. I prefer this to a separate "retrying" state because Update only needs to know when the request is truly done.

In Update, the success branch dispatches 32812 and logs errors with `info` rather than `info1`. `info1` is probably the finished entry being handled there, so the event should carry `info1`. While there, `LogUtil.Exception` needs an explicit `null` second argument; the logging signature probably still needs a look. A test should fail the first attempt and succeed on a later one. It should check that Update neither removes the request nor starts the next one until the final attempt. It should also check that 32812 fires once with that request's info, and that an all-failed request is marked Finish with `sucess` false.